The sound manager is cluttered with explicit `(bool)` casts on Unity objects wherever it checks whether an object exists: the clone parent transform, the music player, its clip, the clip to play and the player sounds. `GetMusicDownloadProgress` also starts its result as `default(float)`. These forms are noisy and read unlike ordinary Unity C#. The code should use the plain implicit existence checks and a literal zero start value so it reads idiomatically and is easier to maintain. Runtime behaviour must not change; this is a readability cleanup.

Today SoundMgr checks whether its references are alive with explicit casts, for example `!(bool)cloneParentTR`, `(bool)musicPlayer && isMusicVolLerping`, `(bool)clip`, and three separate `!(bool)musicPlayer.clip` checks in the music loading routine. `InitPlayerSoundMgr` and `GetPlayerSounds` test `playerSounds` the same way. These all rely on Unity's implicit bool conversion on UnityEngine.Object, which is false for a null reference and also for an object that has been destroyed. The explicit cast does nothing extra. It just calls that same conversion out loud. `GetMusicDownloadProgress` starts `r` as `default(float)`, which is 0.

The need is readability, not a bug. In C#, `if ( musicPlayer )` already goes through the implicit operator on UnityEngine.Object, so taking out the cast keeps the destroyed-object semantics. That matters. The tempting alternative would be to rewrite these as `musicPlayer != null` or `musicPlayer == null`. Unity overloads `==` too, so that would also be correct, but it changes the style rather than just removing noise. The worse rewrite would be the `?.` or `is null` patterns. Those skip Unity's overload and would treat a destroyed AudioSource as alive. So I drop the cast and keep the implicit check. For the float, `0f` says the same thing as `default(float)` more directly.

Edge cases to keep in mind: `playerSounds` is typed PlayerSounds, and the bare `if ( playerSounds )` only compiles if PlayerSounds derives from UnityEngine.Object. It probably is a MonoBehaviour, since it comes from `Globals.playerMain.GetPlayerSounds()`, but I need to confirm that. For the clip checks, the types matter the same way: `musicPlayer.clip` and `clip` are AudioClip, which is a UnityEngine.Object, so they are fine. The one compound condition, `musicPlayer && isMusicVolLerping`, works because `&&` on an object with an implicit bool conversion followed by a bool compiles as intended. The objects that have a `true`/`false` operator pair would behave differently, but UnityEngine.Object only supplies the implicit conversion, so the result is a plain bool `&&`.

I am leaving the unrelated odd-looking constructs alone: `RuntimeServices.op_Addition`, `RuntimeServices.EqualityOperator`, and the iterator locals in the coroutine. Replacing those would go beyond this cleanup and could touch semantics, for example how string concatenation handles nulls. Other files in the project probably carry the same `(bool)` pattern and would get the same treatment, but each one needs its own check that the operand really is a UnityEngine.Object.

A test should pin down that behaviour is unchanged. `GetMusicIsPlaying` should return false after the music player's AudioSource is destroyed. That proves the implicit check still catches destroyed objects. `GetMusicDownloadProgress` should return 0 when no download has started. `PlayClipAtPointCustom` with a null clip should return null without creating a GameObject. `OnDisable` should restore `musicVolPreLerp` only while lerping and a player exists.